In the condition tree, two problems come from how child nodes are walked. When matching conditions are removed and two matching siblings sit next to each other, only one of them is removed. After conditions are saved, the images of conditions inside group nodes are not refreshed and still show the old state.

Both should cover every child. All matching siblings should be removed, and grouped conditions should show their new images.

RemoveNodes recurses over aNode.Nodes with a forward index and reads Count again on each pass. When the recursive call removes the child at index i, the next sibling shifts into i and the loop then moves on to i+1, so that sibling is skipped. Walking from Count - 1 down to 0 fixes this, because removing a node only shifts entries that were already visited. Decrementing i after each removal would also work, but it needs a check for whether anything was removed. The reverse walk is simpler. A test should put two or more matching siblings in a row, and also a matching last child, and confirm that all of them are gone.

In the save handler, only the direct children of SelectedNode get SetNodeImage. I add an inner loop over each child's Nodes when HasSubNodes is true, so conditions inside group nodes get refreshed too. This only reaches one level down. If groups can nest more deeply, a recursive helper would be needed, and I should check whether that can happen. A test should save and then check the images of nodes that sit inside a group.